A few spots in the Udongein character code read poorly. The region-end comment misspells the name of the fire-data region, `Speed05` keeps a pointless temporary, and the result of `data.Update()` sits in a variable called `temp` that says nothing. Clean these up for readability without changing behaviour.

Right now the `#endregion` comment says "fiteData", a typo for "FireData", so it no longer matches the region it closes. `Speed05` builds a `System.Random` into a local named `temp` and then returns `NextDouble()*3.2d + 3d`. I can return that expression directly, which keeps the documented range of [3, 6.2). In the update path, the bool from `data.Update()` is also called `temp`, yet its only job is to say whether this tick should fire. Renaming it to `fired` makes the later `if ( fired )` that calls `GameScreen.Instance.Fire` read as intended.

This is purely cosmetic. A fresh `Random` is still created on every call, and I'm not touching that here, because seeding is a separate concern. The `data.End` check still comes first and the fire branch still only runs in the else. No other code should need changes, and existing behaviour tests should pass as they are.